The window classes no longer build. Many members in the TDB view window and several sibling list and tab windows are declared as overrides, but their base classes have no matching virtual or abstract member. The compiler therefore rejects them, and it also stops on an unqualified reference to TdbComponentTabWindow that does not resolve. The goal is for these classes to compile again with exactly the same runtime behaviour. Subclasses must still be able to specialise the same members, and the members that really do override a base-class virtual must keep doing so.

In TdbViewWindow, nearly every public member is currently marked `override`. That covers the FakeDragEvent, IsStandardComponentView, ListItems and StdListItems properties. It also covers the menu actions such as Delete, AddComponent, AddSystem, MoveSystemsToOtherProject and ChooseDefaultContractNo, the search and viewer helpers, the list-selection handlers, Save, SelectLevelItem, SelectStandardComponent, RemoveLevelItem, StartDrag, OnKey and OnTabKey. The bodies themselves are fine. They guard on lStandardComponentListSelected or lSystemTreeSelected, switch the pointer to 5 and back, and delegate to oNavWindow or oTabWindow. The problem is the modifier. `override` needs a virtual, abstract or override member with the same signature on SplitWindowWithIfcPane or further up the chain, and for these members there is none. Every one of them produces a "no suitable method found to override" error.

The fix I want keeps the members overridable without claiming a base slot. Declaring each one `virtual` makes this class the root of that virtual member. Any subclass that currently overrides, for example, Search or LevelItemChanged still compiles and still dispatches polymorphically from a TdbViewWindow reference. I considered two other options. Dropping the modifier entirely would seal the behaviour and break those subclasses. Using `new` would be wrong, because it only makes sense when a base member exists to hide. I am also not adding stub virtuals to SplitWindowWithIfcPane, because that would widen a shared base class just to satisfy this one window.

The main edge case is getting the split exactly right. ListBoxSelect, Notify, QueryClose and NotifyIfcDisconnect stay `override`. They probably do have base-class virtuals, and changing them to `virtual` would silently hide the base member with only a warning. Base-typed calls such as framework event dispatch would then stop reaching this class. So before changing each member I need to confirm the base has no same-signature member. A `virtual` that shadows an existing base virtual compiles, but it quietly breaks behaviour. Late-bound calls by name through the Clipper calling convention should probably still find these methods, since they are public instance methods. The ClipperCallingConvention attributes stay exactly as they are.

The second compile error is the unqualified TdbComponentTabWindow. The file only has `using System`, so that name does not resolve to the class in Torvoza.Galtenix.Classes. A using alias at the top fixes this for the whole file without importing that namespace. A full import could clash with other short names, given that Vo.ProjectLibrary and Torvoza.Galtenix.Classes types are mixed freely here.

The same pattern applies elsewhere. RoomItemListWindow has _EnableDisableMenu, CurrentRoomCoreChanged, the RFP and finishes menu sections, _DoBuildMenu and AddRoomToZone. It also needs aliases for RoomListAndTabWindow and the CurrentRoomCoreChanged type. The same kind of fix is needed in the tender and tender-group windows (Load, Save, AddMenuCommand, PropertiesMenuCommand), in PurchaseOccurrenceWindow (_Delete, Item, Load, Refresh, ReloadSelectedItem) and in AbstractDependentListWindow. AbstractDependentListWindow derives from RoomItemListWindow. That makes it a case to watch: if RoomItemListWindow ends up declaring a member that the subclass also declares `virtual`, the subclass would need `override` instead. ChangeRoom, GetExtraDataFor and CanSeeEquipmentType need checking against the members RoomItemListWindow declares.

For verification, the first bar is a clean build with no new hiding warnings. Beyond that, a test should confirm that a subclass override of one of the new virtuals, such as Save or Search, is reached through a base-typed reference. The guards should behave as before. Delete and AddStandardComponent should do nothing outside the standard-component tab. ListItems should receive an empty array outside the system tree tab. FakeDragEvent should still return true at most once per set.